Every caller of RegisterUI2DianJuanCount and RegisterCurXianShiLeiChongJinDuEvent currently has to pass the "invoke immediately" flag explicitly, even though they almost always want the callback fired on registration. Callers should be able to omit the flag and get the immediate-call behaviour by default.

Both static registration methods on QiaoYeBiManager take a required bool and forward it to AddEvent with an invokeTimes of -1. So every call site has to spell out whether the callback fires right away. That is noise, and it invites inconsistency. The same pattern shows up across the data managers, which I'm relaxing in the same pass: XunBaoDataManager, WuSuoPuDataManager, UserIconDataManager and UserReturnEventManager get invokeTimes = -1 and a bool defaulting to true.

The simplest fix is a default value of true on the bool parameter. I'm not adding overloads here, because these methods already hard-code -1 and only take the bool. Existing callers that pass false keep working unchanged. The first method's parameter name becomes defalutCall. I still need to check for call sites that use the name invokeOnAdded as a named argument, since the rename breaks those. A test should confirm that registering without the flag fires the callback once with the current value, and that passing false does not.